The slope panel in the HUD is hard to maintain. The comment says the ±3 visibility threshold matches MIN_GRADE, but the code repeats the literal 3f in three places: the on-slope check, the rotation update and the rotation initialisation. If someone changes MIN_GRADE, the panel logic silently drifts away from it. Locals such as flag, num and localEulerAngles2 also hide what they mean. I'd like the threshold to come from MIN_GRADE everywhere, and the locals to have descriptive names. What the player sees must not change at all.

Today UpdateShowSlopePanel computes a bool called flag from CheckOnSlope(grade) and _isOnRoad. When it is true, it updates the rotation and text, and then calls SetActive with it. CheckOnSlope returns true when the grade is at or below -3f or at or above 3f. UpdateSlopeRotation and InitializeSlopeRotation both decide "positive" with grade >= 3f. The comment in CheckOnSlope says the inclusive threshold matches MIN_GRADE, so the constant already exists but the literals duplicate it. That duplication is the real hazard. The generic names (flag, num, localEulerAngles and localEulerAngles2) are a readability cost on top of it.

I'll replace each 3f with MIN_GRADE, and -3f with -MIN_GRADE. That keeps every comparison's direction and inclusiveness exactly as it is. I could write a separate helper for "is positive", but that adds surface for no gain when one constant already expresses the rule. I do need to confirm that MIN_GRADE is 3, which the comment suggests. Otherwise this would quietly move the visible threshold. Its type also needs a look. If it is an integer, comparing it with a float grade and negating it both behave as before. For names, I'll use show in UpdateShowSlopePanel and positive in the rotation methods. That matches the parameter name CalculateSlopeRotation already uses. SetSlopeText gets slope, and CalculateSlopeRotation gets textAngles for _infTransform and signAngles for _signTransform.

The edge cases stay as they are. A grade of exactly ±MIN_GRADE is shown, while something like 2.9 is not. UpdateSlopeRotation only runs when the panel is shown, so there the grade is always at one extreme or the other. InitializeSlopeRotation can see a grade inside the dead band, and that still counts as not positive, the same as now. The rotation is still reapplied only when _currentSlopeRotation flips. Nothing outside these methods needs to change, because no signatures change.

A test should pin down several things. Grades of exactly +MIN_GRADE and -MIN_GRADE make the panel active on a road, and a grade just inside the band does not. Off-road the panel stays hidden. A grade of -7.6 shows "8%". A positive grade sets the text z-rotation to 30 and the sign y-rotation to 180, and a negative grade sets them to -30 and 0. Two consecutive grades with the same sign must not recalculate the rotation.